The track root's singleton accessor now follows the lowercase `instance` naming that `RaceController.instance` already uses, and the old `Instance` spelling is gone. Callers still use the old name, so they break. Race cars must still be placed on the correct forward or reverse starting grid.

`moveToStartingGrid` checks `RaceController.instance` for reverse mode. It then reads `startingGrid` or `startingGridReverse` from the track container through `TrackContainer.Instance` and indexes it by the player's `startingGridIndex`. The container now exposes a static `instance` with a private setter. It is assigned in `Awake` and cleared in `OnDestroy` only if it is still the current one. The old spelling no longer resolves, so I switch this call site to `instance` and keep the grid selection and hover offset logic the same. A shim property under the old name would leave two spellings in use, so I'd rather update every caller. The navigation code that reads `currentTrackAnalyser.routeFilters` needs the same rename, and I still need to search the project for any other users.

There is one edge case. `instance` is null before the track scene's `Awake` and after it is destroyed. According to the container's comment, the loading controller waits for the instance before spawning cars, so I'm not adding a null guard here. A test should confirm that the project compiles and that cars land on the reverse grid when reverse mode is on and on the normal grid otherwise.